The test harness for driving the game cannot yet support tests of the dress designer. A test needs to tap a category in the design menu, tap a card in the 3D scroll, and read back buttons, cards, plain GameObjects and a model's texture colour. The path lookup breaks on single-segment paths, cannot return a GameObject, and takes an unused argument. Running several commands should reliably run every one of them in order. Each started game should also capture console output, so tests can read what was printed.

`Game.Start` points `persistentDataPath` at a fresh temp folder, reruns the `GlobalVariables` type initializer, logs out of Facebook, starts the scene and steps one frame. Nothing redirects `Console`, so anything the game prints goes to the runner's output and no test can read it. I am creating a new `StringWriter` on every `Start` and setting it with `Console.SetOut`. That way each test begins with empty output. `Run` currently returns `lines.Select(Commands.Run).LastOrDefault()`. That leans on the selector's side effects, and with the runtime's shortcuts for `LastOrDefault` over a projected array it probably calls the selector only for the last line, which would silently skip earlier commands. A plain loop that keeps the last result makes the order and the side effects explicit.

`Get<T>` takes a `component` string it never uses. It always calls `transform.Find` on the remainder, which for a one-segment path is an empty string. It also can't hand back a `GameObject`, because that isn't a component. I am replacing it with `Find<T>`. It only descends when there is more than one segment, and it returns the object itself when `T` is `GameObject`. Callers of `Get` still need checking and moving over.

On top of that I am adding thin helpers built from the existing `call` command. One taps a button under `Canvas/SelectModels`, and one fires `OnScrollItemClick` on `3DScroll/ScrollHolder/Item_n`. There are also a card accessor and a read of pixel (0,0) from a model's `Model` mesh texture. The new dress tests should pin down the key behaviour. They should check that a category tap followed by a pick actually swaps parts, and that a sleeveless top disables the sleeve buttons and nulls both sleeves.